In the code that sets up the shulker box pickable's preview, the local names are misleading. `col` holds the art parent transform, `colSource` holds the donor sprite whose style is copied, and `mirror` names each preview layer. Rename them so the code says what it does, with no change in behaviour.

Right now the block picks `pick.ArtHolderTransform` when it is not null and otherwise falls back to `pick.transform`, and it stores that in `col`. It then takes the first non-null entry of `pick.ArtSprites` as `colSource`. Both go to `ShulkerBoxPreview.Create` along with `ShulkerArt.Pupils`. Each resulting sprite, called `mirror`, then goes to `ShulkerArt.MatchStyle` with the donor. None of those names fit: `col` reads like a colour or collider, and `mirror` suggests a reflection. I'll use `artParent`, `styleSource` and `layer`, which match how each value is actually used. Other files are getting the same kind of cleanup, for example `metadata` becoming `prefabs` and `cursor` becoming `overlays`.

This is a pure local rename, so the null-conditional on `ArtSprites` and the fallback stay as they are. `FirstOrDefault` can still return null, and that null reaches `MatchStyle` exactly as before. The names are local to this block, so nothing outside it needs editing. There is no logic to test. It only needs to compile and keep the same preview output and asset id.